The rocket progress bar's animation code is cluttered. Several local variables are assigned the result of building key-frame animations and are never read, and the completion event's arguments sit in a throwaway local just before the event is raised. This draws compiler and analyser warnings and makes readers hunt for uses that do not exist. Sibling controls and views have similar problems, such as copied handler names and meaningless variable names. I want this file tidied so that it reads plainly, while the animations, their targets, timings and the completion event behave exactly as they do now.

When the value changes, the rocket control builds two storyboards. StoryboardFillBack animates the FillBack height to percent × 200 over 0.5 s. The main Storyboard moves the start of the PathListBox layout path to percent. When Value is at least 70, it also animates the ScaleY and ScaleX of the first render transform child to (1 − percent) × 3. Each of these animations comes from a call to BuildDouleKeyFrames, and its result is stored in a local: animationFillBack, animationPath, animationScaleY or animationScaleX. None of these locals is read afterwards. The work that matters is the call itself, which takes the storyboard as an argument and probably attaches the animation to it there. The locals only add noise and unused-variable warnings.

The fix is to keep each call as a plain statement and drop the assignment. I must not remove the calls. Even though the return value is ignored, the storyboard probably depends on what the call does to it. In the Completed handler, the RoutedEventArgs is built into a local called args and passed straight to RaiseEvent. Building it inline in the RaiseEvent call reads just as well, and the null check on CompletedEvent stays as it is. I am leaving the method's structure, timings and the value ≥ 70 branch alone, so this stays a pure readability change with no effect on behaviour.

The same kind of tidy-up belongs in the related controls. The pie and line progress bars both still name their Loaded handler RocketProgressBar_Loaded, and the line bar subscribes it by that name, so the subscription has to be renamed along with the method. Several icon views use f or img for what is really a label. The expander panel's loop uses obj2 and expander2, and the folder view model uses svm and obj. In NormalLogo, the IsSmall property is backed by a field named IsBigProperty even though it is registered as "IsSmall", and renaming that field means updating its getter and setter as well.

There is no new behaviour to test, so a test should confirm that nothing has shifted. At a value below 70, the main storyboard should hold only the path animation. At 70 or above it should also hold both scale animations with the expected target values. The fill storyboard should animate height to percent × 200, and CompletedEvent should still be raised with the control as its source.